The QuestionMark user control's TargetUrl is backed by a dependency property field named LabelProperty, documented as a "Label property". That name is misleading. It should follow the usual WPF convention of naming the field after the property it backs, with accurate documentation.

Today the TargetUrl CLR wrapper on QuestionMark reads and writes through a static field called LabelProperty. That field registers a dependency property whose string name is "TargetUrl", with type string and a default of "". So the runtime behaviour is already tied to "TargetUrl", and bindings and XAML setters work. Only the C# field name and its summary ("Label property of this user control") are wrong. Both suggest a label, and neither follows the WPF convention of naming the field after its property plus the "Property" suffix. Designers and tooling generally expect that convention.

I'll rename the field to TargetUrlProperty. I'll point the getter and setter at it and change the summary to reference TargetUrl. The registration name, type, owner and metadata stay as they are, so nothing changes at runtime. Any code-behind elsewhere that refers to QuestionMark.LabelProperty still needs a look, because it would stop compiling. A test would check that TargetUrlProperty.Name is "TargetUrl" and that setting TargetUrl round-trips through GetValue.